When a roll made on another client is replayed online, two things look wrong. After the animation ends, the large die keeps whatever random face it last flashed instead of the value actually rolled. And when the roll has fewer values than slots, the empty value slots are not reliably cleared. Both must show the real roll so online players see the same dice as the roller.

For a remote roll, the replay starts `AnimateDice` on a 0.1s repeat and schedules `justcancelanimation` after `GeneralMovmentSpeedForAnimation`. The values are applied at once through `SetDiceNumber_Net`. But the animation keeps repainting the large die (slot 0), and `justcancelanimation` only calls `CancelInvoke`. So the last random face stays on screen. The simplest fix is to have `justcancelanimation` repaint slot 0 with `diceNetwork1 - 1` after cancelling. Reapplying every value there is not needed, because only the large die is animated. I also update the comment in the replay method so it says the timer restores the large die.

The second problem is in `SetDiceNumber_Net`. It calls `changedicespritesandcolor` on slots 1 to 3 whatever their values are. An unset slot is -1, so it asks for face index -2. That probably throws or picks a bad sprite before the clearing branches below run. I guard each call with a != -1 check and leave the existing clearing logic to handle unset slots. A test should replay a remote roll with an unset slot and assert that `DiceValue3_P2` has a clear colour. After the animation time passes, it should also assert that `Dice_P2` shows the rolled face, `Dice4`, rather than a random one.